The static constructors of the Steamworks ID structs (BundleId_t and its siblings) fetch the class pointer through a fully namespace-qualified IL2CPP call, even though the following lines use plain IL2CPP. Make this consistent across the structs so the bindings read uniformly.

In BundleId_t's static constructor, the first statement assigns Il2CppClassPointerStore<BundleId_t>.NativeClassPtr from Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass. The very next statements call IL2CPP.il2cpp_runtime_class_init and IL2CPP.GetIl2CppField unqualified. That means the short IL2CPP name already resolves in this file, and the qualified prefix on the one call is only noise. The same mismatch sits in CellID_t, SiteId_t, PackageId_t, ManifestId_t, PartnerId_t, PhysicalItemId_t and AssetClassId_t, so I'll fix them all together rather than only one.

The fix is to shorten GetIl2CppClass to IL2CPP.GetIl2CppClass. The alternative, qualifying every other IL2CPP call, would be noisier for no gain. Behaviour stays the same: the pointer is still stored first, and the assembly, namespace and class strings don't change. The existing comments about ordering remain accurate. A test only needs to confirm that each struct still compiles and that its NativeClassPtr and Value field pointer resolve as before.